The Realm profile models stamp LastModifiedDate through a local variable named d1, and that name says nothing about what the value holds. Readers of these setters should see at once that it is the current UTC time. Behaviour must not change.

In this file, the write blocks that set ModuleName and ModuleId both take DateTime.Now, convert it to UTC, and store its Ticks in LastModifiedDate. They also clear IsSynced. The same three-line pattern appears in the sibling model's setters for UserId, IsDeleted and IsSynced. There, too, the variable is called d1. The name is opaque, and when the pattern is copied into a new setter it reads like a stray temporary rather than "now". So I'm renaming it to now everywhere the pattern appears, in this file and the sibling one, so both stay uniform.

I'm keeping this a pure rename. I could collapse the three lines into a single DateTime.UtcNow.Ticks or pull them into a shared helper. Either would change how the timestamp is derived or add new surface, and that is more than this cleanup asks for. Each now is local to its own lambda, so nothing collides. No test needs to change. Existing checks that LastModifiedDate advances and IsSynced goes false after these writes should still pass untouched.